The transfer-sheet module's master grid column setup refers to the grid control library through the short `ExControls.` prefix, for example `ExControls.AlignmentMethod` and `ExControls.PriceGrantType`. Many other client modules use the same short form. These short references are fragile: what they bind to depends on which names the surrounding namespaces happen to contain. Column definitions should name the control library without ambiguity. The column list must stay exactly as it is today, with the same fields, captions, widths, alignment, money formatting and retail-price visibility.

`SetMasterSheetColumns` returns nine `DataColumnParm` entries: approve_flag as a combo box, then sheet_no, branch_name, d_branch_name, oper_id, oper_name, oper_date, sheet_amt and memo. The code sits in namespace `EVMETOR.FOOD.Client.Modules`, so each bare `ExControls` reference is resolved by the compiler walking outward through the enclosing namespaces until it finds a match. That works only as long as no closer namespace or type is named `ExControls`. If one is, the alignment, format and price-grant enums bind to the wrong place or fail to compile. The same short form appears in many sibling modules, so I am probably dealing with one ambiguity spread across the client.

The fix is to spell out `EVMETOR.ExControls` on the constructor and on the `AlignmentMethod`, `GlobalFormatType` and `PriceGrantType` arguments. An alternative is a using alias at the top of the file. I prefer the explicit prefix because it keeps the lines uniform with the sibling modules I am editing in the same pass, where some lines already use the full form. The approve_flag line still passes `ExControls.ColumnControl.ComboBox` in short form. Whether that reference binds correctly still needs a look. The other modules with bare `ExControls.` references (dgvSearch.Add calls and master-sheet column lists) get the same treatment.

Nothing about the column values should move. A check should confirm the project builds. It should also confirm the returned list still has the same nine columns in order, with sheet_no and oper_date centered and sheet_amt right-aligned, MONEY-formatted and tied to RETAIL_PRICE.